The item view model still decides its behaviour from value types that no longer match the value types the LorsaLin library now reports for an item. Because of that, the "Waarde" sub-value menu and the geometry-related checks for items are tied to the wrong kinds of values. Items should again be classified by the library's current value types: relation values get the sub-value menu, and point and geometry values count as geometric. This keeps the item UI correct and in line with the rest of the view models.

Today the item view model switches on WaardeProvider.GeefWaardeType() in two places. It builds m_DeelWaardeMenuGroep, the "Waarde" MenuGroep, for Kenmerk, GroepsKenmerk, DeelObject, VijfInts and Formule. It returns true for that same group plus DhDouble. The geometry check compares against GeomPoints, GeomLines, GeomAreas and AttribuutSet. The library's value-type enum now uses a Dh-prefixed set. Elsewhere in the project REFERENCE becomes DhRelatie, HTML becomes DhTekstBestanden, and wtExterneReferentie becomes DhGeometrie. So these old names probably no longer exist, or no longer mean what this code assumes.

I want to map by meaning rather than add a translation layer. Everything that used to denote a reference to another object or property collapses onto DhRelatie in both switches, and DhDouble stays as it is. For geometry I use DhPunt, DhGeometrie and DhAlfaGeometrie. AttribuutSet has no geometric counterpart, so I drop it instead of forcing a match. Formule also goes away as a value type; calculated status is now taken from the item's method elsewhere, so I need to check that nothing here still relies on formula items showing the sub-value menu. A test should check four things: a DhRelatie item gets the "Waarde" menu group, DhDouble still returns true, the three geometry types return true from the geometry check, and an unrelated type such as DhBereik returns false from both.